When a roll ticket is stored and then loaded again, its state and its per-state timestamps (creation, pending, skipped, deleted, sealed, finished, archived, backed-up) do not come back as they were. A sealed roll should reload as sealed, with the same SealedTime. Tickets move through the directory queues, so losing this data breaks their lifecycle history.

Right now State and the timestamp properties such as CreationTime, SealedTime and BackedUpTime on the roll ticket are public, but their setters are internal. An XML serializer that only writes members with public setters probably skips them, or cannot assign them on load. That would make a reloaded ticket fall back to the default state and to default DateTime values. The project appears to have an XmlSerializeNonPublic attribute for exactly this case. I would rather put that attribute on the properties than make the setters public, because outside code should only change state through ChangeState, which also sets the matching timestamp. I still need to check that the serializer handles the State setter, which probably has side effects, and that those side effects do no harm during deserialization.

A store-and-load test should seal a ticket and then assert that the reloaded State is Sealed and SealedTime is the same. It should also check that the file name built from CreationTime survives the round trip, along with the counters, lane states and RepeatConfig.